The audio slide control in ZenraTro only starts playback when its own play button is tapped. Pages hosting it can neither start playback themselves nor find out when the user moves to a different recording. Hosts need both, so they can drive and follow the audio view.

Right now OnPlayClicked is an async void handler that calls StartPlayback on _audioPlayback when it is set, then awaits a short Task.Delay. That logic is reachable only through the button's Clicked event. I want to move it into a public async Task PlayAsync and have the handler just await it. Awaitable callers then get a Task they can observe, and taps and code both take the same path. Because _audioPlayback is null-conditional, calling PlayAsync before a recording is loaded starts no playback and only awaits the short delay.

For notifications, I'm adding a public SlideChanged event that uses its own AudioSlideChangedEventArgs carrying NewSlideIndex. A bare EventArgs would make every subscriber query the control for the current index. For now this only declares the event. The code that updates the slide position still has to raise it, and I need to check that raising it from there makes sense. A test should show that PlayAsync starts playback, and that a change of slide raises SlideChanged with the right index.